The friends-invite page has no test showing that Select All works. After reopening the page, clicking Select All once should turn every friend row's toggle off, and clicking it again should turn every row on. That matters because a regression would silently send invites to the wrong set of friends.

The existing test reopens the friends page, sends invites, and checks two things: that the list holds three rows and that exactly one request goes to 1001, 1002 and 1003. It never touches Select All. In the host setup, the SelectAll object is a Toggle whose onValueChanged listener calls invite.OnClick_SelectAll. The test harness drives the UI with "click" commands, and those probably go through a Button rather than flipping a Toggle. So I give SelectAll a Button whose onClick flips all.isOn. The Toggle's own listener then does the real work, and I don't change the invite code.

In the test, after sending, I click SelectAll twice and check the toggles after each click. After the first click every toggle should be off, and after the second every one should be on. I assume the starting state is all selected, because every friend gets invited. Checking both directions catches a handler that only ever sets the toggles on, or only off. I rename the test so its name covers the new behaviour.